Two user-facing behaviours of the tray application have no automated coverage. The first is the Browse button in the settings window. If the user picks a folder, its path should land in the path box. If the user cancels the folder dialog, the box should show the Pictures\Unsplash folder under the user's home. The second is the Exit item in the tray icon's menu, which should end the program with exit code zero. Both can regress quietly, because they involve a modal dialog and a real tray icon, so tests should pin them down.

The test class already opens the main form and clicks menu items such as tsmiSetting. It reads controls by name through Get<T>, raises handlers through Handle, and reads the log under Home. Nothing exercises btnBrowser, though, and nothing checks how the process ends when the user exits from the tray. Both gaps exist because each path blocks or leaves the test's reach. The browse button opens a modal folder dialog, and Exit terminates the whole program. Calling the handler directly would give nothing, because the modal dialog would just sit there.

For Browse, I arm a System.Windows.Forms.Timer before clicking. Its ticks still run inside the modal loop. On each tick it searches Application.OpenForms for a form that hosts a TreeView. Once it finds one, it stops itself, optionally sets a "SelectedPath" property on that tree by reflection, and presses the form's AcceptButton or CancelButton. That dialog type and its property are probably specific to the runtime the tests use, so reflection keeps the test from depending on the type. I run it twice on the same settings window. Cancel comes first and should leave Home + \Pictures\Unsplash in txtPath. Accept comes second with a freshly created "chosen" directory, and txtPath should then equal that directory's full path. The accept flag is a captured local, so flipping it between the two clicks changes what the timer does. A tick that fires before the dialog appears simply returns.

Exit can't run in-process, because it would kill the test runner. So I launch mono bin/Release/Unsplash4Win.exe as a separate process. I add a small Run helper that starts a process with redirected stdout, reads all of it, and waits, so I can call xwininfo and xdotool. To know when the tray icon exists, I count the children of the window named "panel" with xwininfo -tree and wait until the "N child" text changes. The wait is capped at 20 seconds. I compare against a baseline because forms that earlier tests closed leave 1-pixel-wide icons in trayer's panel, so an absolute count means nothing.

With the icon up, xdotool moves the mouse 12 pixels left of the right screen edge, 16 down, using ScreenSize.Width. It right-clicks, waits a second, and presses Up then Return to pick the menu's last item. The test assumes Exit is that last item, and that the new icon sits at the right end of the panel.

The assertions are that the process exits within 5 seconds and that its ExitCode is 0. A finally block kills the child if it is still alive, so a failure doesn't leave a stray tray icon that would upset later tests. The file needs System.Diagnostics for Process. The code also uses Regex and Thread, which I still need to check are already imported.